Some local variable names in the Android search bar renderer are misleading. The rounded white background drawable is called `rad`, as if it were a radius. The search text field is called `parent`, though it is the inner text view and not a parent of anything. Anyone reading the code has to work out what each variable really holds. The names should say what the objects are. The renderer's behaviour must not change.

Right now the renderer builds a GradientDrawable, sets it to a rectangle shape, makes it white with a corner radius of 10, and sets it as the background of the view found through the platform id `android:id/search_bar`. That drawable is the frame's whole background, yet it sits in a variable named `rad`. That name reads as "radius", and the radius is only one of its properties. Next, the view found through `android:id/search_src_text` is cast to AutoCompleteTextView and stored as `parent`. Its Y is then set from the frame's middle plus 3.5, all scaled by density. That view is the text field inside the frame, so `parent` is simply wrong. I'll rename the two to `frameBackground` and `searchText`.

This is a rename only. The padding, the lookups by id, the 35 dp layout parameters and the SetY arithmetic all stay exactly as they are. That includes the `as` cast: if it fails, `searchText` is null, just as `parent` could be. I'm not changing that here, because a pure rename should be easy to review. I'll apply the same kind of cleanup elsewhere in the Android project. One example is a loop variable `url` whose items are image paths. Another is `marginLeft`, which is also used as the right margin. All of these are local, so no callers need to change. No new test is needed beyond confirming the project still builds and the search bar looks the same.